Serial connections can currently be given a free-form device name next to the COM port number, so one port has two identities: the number the connection pool looks it up by and the name actually opened. Each port should be identified by its number alone, always opening "COMn".

Right now `RSConnection` stores an optional `PortName` that defaults to "COM" plus the number, and `Open` asks `SerialPortInstancePool` for an instance by that name. `SerialPortPool.GetSerialPort` and `IfNeedAddNewConnection` pass the name through, but the pool still finds connections by `comPort` only. A name given on a later call for a pooled number is ignored, and two numbers could probably end up sharing one device. I drop the name parameter and the string overload of `GetInstance`. The `int` overload builds "COM" plus the number itself, and `Open` passes `ComPortNo` directly. A single key keeps the connection pool and the instance pool in step.

Every caller that passes a name has to change. The failing-device test uses it to point at a missing temp path, so it stops pre-registering port 7 and just calls `ChangeRSSetting(7, settings)`. It should still check that a device that cannot be opened gives a failed result. "COM7" probably resolves against the working folder, where no such device exists.